The arena's opponent card, which shows an opponent's name, fame and two heroes to cycle through, is currently built only as a side effect of guild war startup. The arena should own its opponent card, so the card exists wherever the arena runs, not only when guild wars start up.

Right now Startup(GuildWarController) does two unrelated jobs. It builds the GuildWarEventPopUp prefab, and it also builds a PitOpponentUI prefab named "PitOpponent". For that card it adds a Button to refreshButton and to selectButton, then assigns it to the Pit found through FindObjectOfType as opponentPrefab. The duel window relies on that card to show the chosen guildmate, yet it is an arena prefab. The Pit lookup from inside guild war setup also only works if a Pit already exists when this runs.

I'll move that block into the arena screen setup, probably start/ArenaScreens.cs, which should wire Pit.opponentPrefab wherever the Pit itself is set up. Leaving a second assignment here would risk creating the card twice, so this method keeps only the event popup. Its summary then just points to where the opponent card now lives. Tests should check two things: Pit.opponentPrefab is set, with working refresh and select buttons, without guild war startup running; and the duel window still shows the guildmate on that card.